In the fake loyalty data client, the private helper that GetMemberCardsAndPoints and GetMemberInfo run for a known email is named UpdateMemberInfo. That name reads like the member-update operation, but the helper does the opposite: it throws away stored member data and builds fresh fake models. Readers tracing why their updates vanish get misled, and the comments that point to the helper add to the confusion. The helper needs a name that says it rebuilds the data, with its callers and comments still pointing at it, and with no change in behaviour.

Today, when GetMemberCardsAndPoints or GetMemberInfo finds an email in _data, it calls a private UpdateMemberInfo(data, email). That helper sets data.Item2 from GetLoyaltyMemberInfoModel() and data.Item1 from GetLoyaltyMembershipInfoModel(). Its summary says that changes made through UpdateMemberInfo, CreateMemberCard or LinkCardByNumber are replaced on the next read, and that MembershipId becomes a new Guid each time. So the same name is used both for the operation whose effects get lost and for the helper that discards them. The class probably also has a public UpdateMemberInfo member, which would make the private one an overload of it and easy to mistake for it when reading the call sites.

I'm renaming the helper to RebuildMemberData because that says what it does: it regenerates both models. I considered keeping the name and leaning on the summary comment, but the call sites read as "update" with no hint that data is discarded, so a comment alone isn't enough. The method is private, so only its two call sites in this class need to change. The references to it in text have to follow too: the GetMemberCardsAndPoints summary says "see UpdateMemberInfo", and the register path has a comment about the same copy-then-replace rule "as in UpdateMemberInfo above". Leaving those stale would point readers back at the wrong member.

Nothing about behaviour moves. The signature, the tuple parameter and the body stay the same. Whether the rebuilt tuple values reach the callers' copies and the stored entry is a separate question that still needs a look, and it is out of scope here. The project should still build, and the existing tests for GetMemberCardsAndPoints and GetMemberInfo, where an unknown email returns null and a known one returns rebuilt data, should pass unchanged.